The window's code-behind is full of small leftovers that make it harder to read. Style locals are created with new Style() and then immediately overwritten by FindResource, and one is never used at all. TextBox.Text values that are already strings get an extra .ToString(). Some locals only copy a field or control, such as maxCurrentValue1 and Gri. I want this dead weight gone from this window and the sibling windows that share the same patterns. The behaviour of the buttons, styles, stepping and validation must not change at all. The goal is simply less noise when maintaining these handlers.

The handlers in this window share a few habits. Where a button's look is switched, a Style is declared as new Style() and then reassigned from FindResource. Where an up or down step is applied, CycleTimesText.Text, TestStartText.Text and TestStopText.Text are passed to GetStepValue with a trailing .ToString(). In the current-maximum handler, maxCurrentValue0 is copied into maxCurrentValue1 just so the copy can be handed to GetJudgeValue. In RecordEditingColumn, TestDataGrid is aliased as Gri before its CurrentColumn.DisplayIndex is read. None of these intermediates adds anything.

The placeholder Style objects are never a useful default. FindResource throws when a key is missing rather than returning null, so the fresh instance is either overwritten or abandoned when an exception unwinds. Declaring the local at the point of the FindResource cast is equivalent, and it drops a pointless allocation. The styPage local in the panel-enable method is declared and never read, as far as I can tell. Before deleting it I still want to confirm that nothing later in that method refers to it.

Text on a WPF TextBox is already a string, so .ToString() on it returns the same instance. The only difference would arise if Text were null. Then the old form would throw before GetStepValue ran, and the new form would pass null in. A WPF TextBox probably never hands back null for Text, so I treat this as neutral. I would rather rely on that than keep the calls as a defensive measure, because they defend nothing.

The maxCurrentValue1 copy is read at the start of the try block and used a few lines later in the else branch. Passing maxCurrentValue0 directly gives the same value unless something writes that field between the two reads. On the UI thread, inside one handler, nothing should. It is still worth checking that no background callback assigns maxCurrentValue0. With Gri, the alias was taken outside the try block. Reading TestDataGrid inside it changes nothing, because accessing a named field does not throw. A null CurrentColumn is still caught by the same catch.

I am keeping this purely mechanical on purpose. It would be tempting to fold the repeated up and down stepping code into a helper, since the same length, caret and GetStepValue sequence appears many times. That would change structure across several windows and make the review harder to trust, so I leave it for a separate effort. The same narrow edits go into the sibling windows: the VScan voltage and current step handlers, the multiple-set voltage and current handlers, the remarks text and the label style loop, and the firmware and logo upgrade button styles. In the logo handler, the style local moves inside the isLogoDialogShown check, because that is the only place it is assigned.

Since behaviour should be identical, verification is a regression check rather than new logic. Stepping up and down in each field should produce the same text and the same caret movement, including when the digit count changes. The upgrade buttons should still switch between "ButtonStyle" and "ButtonStyle_Down", and the open button should still take the style looked up through ReturnString(1628). The current-maximum handler should still apply its zero-span guard when CurrentMaxText equals minCurrentValue0, and otherwise call GetJudgeValue with maxCurrentValue0. Starting an edit in TestDataGrid should still record the column's display index.